Each graph control writes its PictureBox image to DatenPfad\temp as a PNG by calling Image.Save itself. That includes this ventilation graph and the heat, hot-water and WB2009/WB2014 page controls. Every copy carries its own save logic. We want all of them to save through one common path, so saving can be corrected or extended in one place.

Today both Picture overloads in this class call Me.PictureBox.Image.Save directly, with format Png. The path is built from DatenPfad & "\temp\Anlage_Lueftung_Grafik_4701", optionally followed by "_" & Zusatz, then ".Png". Any exception is caught and the sub exits, so the caller never learns of a failure. The same inline call appears in the Waerme, Hilfsenergie, Warmwasser, Anlage_Lueftung, WB2009 Seite 3/4 and WB2014 Seite 5 controls. Any fix to how images are written would otherwise have to be repeated in each of them. I plan to route every call through a shared Bild_speichern routine that takes the image, the path and the format, the same three things Save receives now. I prefer a common routine over a shared base class because these controls probably do not share a usable base.

To keep the change narrow, I leave the path expressions, the Try/Catch and Exit Sub, and the culture-dependent Zusatz text (for example "_1,5" under a German culture) exactly as they are. Edge cases include a Nothing image and a missing temp folder. Both currently throw into the Catch, and the routine should probably still surface them the same way. I still need to search for any remaining direct Image.Save calls. A test should pin down that the file lands at the same name, including the Zusatz suffix, and that a failed save stays silent to the caller.